In the headless test harness, the "server" command only joins a server. The current level is not reloaded, so the mod never starts it networked the way it does in the real game, and networked behaviour goes untested. The "scene" listing also hides the text of TextMeshPro labels, such as quick-menu labels, so nobody can see what they say.

Right now the "server" case just calls Server.Join(). In the game, joining a server loads the level again, and the mod reacts to that load by setting things up in networked form. The harness skips that load, so the mod's state after "server" still comes from the single-player load. So before joining, if a rig exists, I call Level.Load with the current avatar's gameObject name and then join. Then the mod sees a fresh load while networked. If no rig exists yet, I only join, because there is nothing to reload and Need(rig) would fail. The reload only makes sense if Level.Load accepts that avatar name, which still needs a look.

The scene dump prints each root and each "dalvanix" child with its position, ending the line with the newline. I'll stop ending the line after the position, look up an Il2CppTMPro.TextMeshPro on the object, and if it has one, append its text in quotes before the newline. Objects without one print exactly as before. A test should check that a quick-menu label shows its quoted text in the listing. It should also check that "server" reloads the level and then delivers networked behaviour.